Batch account creation in this view reads the selected chain's network ID from inside the background worker thread. That read can be wrong or fail if the chain object changes or is UI-bound while the loop runs. Every generated account should get the network ID chosen when the user started the batch.

The handler already copies the count, name and remark out of TextFieldCount, TextFieldName and TextFieldRemark before starting the thread. That is the right pattern, because touching UI-backed state off the main thread is risky. The network ID is the exception: the delegate reads chain.NetworkId on every iteration from the worker. If `chain` is reassigned or mutated (for example, the user picks another network mid-run), later accounts could get a different network ID than earlier ones. The read may also cross threads on an object tied to the UI.

I'll capture chain.NetworkId into a local int next to the other snapshots and use that local inside the loop. This is consistent with the existing code and needs no locking or main-thread dispatch. Nothing else should need to change. A test could start a batch, switch `chain` during the loop, and assert that every created AccountModel carries the original network ID.